The max-size helpers for the wide-character allocator wrappers return a bare 2147483647 literal with a hex comment. The intent, the largest signed 32-bit value, is not obvious at a glance. The limit should be written readably, with the same value returned.

Right now MaxSize for std.allocator_wchar, TraitsMaxSize, and the MaxSize overload taking std._Wrap_alloc_wchar with a std._Nil parameter each return the literal 2147483647. Each has a trailing comment spelling out 0x7FFFFFFF. The comment exists only because the number says nothing by itself. int.MaxValue is exactly that value and names the intent, so I'll use it in all three. The comment then becomes redundant.

The return type is uint. int.MaxValue is a positive int constant, so the implicit constant conversion to uint is fine. I won't use uint.MaxValue: that doubles the limit and changes behaviour. Callers that compare requested lengths against these values therefore see no difference. The three helpers should stay consistent with one another. A test only needs to assert that each still returns 2147483647. Other max-size helpers elsewhere in the project with the same literal probably deserve a look, but I'm only touching these three here.